After databases are removed, the design-time symbol provider does not reset cleanly. Diagnostic parameter and function bus types can end up selectable again in the symbol explorer or popup lists, and networks and CANdela databases from the old configuration are still listed. Service signals without a linear encoding are offered as Float instead of Integer, and signed 32-bit types get no data type at all. Nested system variable lookups can also miss a variable when an earlier namespace branch of the same name fails. Removing and reloading configurations should leave no stale state, and lookups should give correct types.

Several small faults sit in the same provider class, and the shared theme is state that is either left behind or handled the wrong way. The first is in the setters for mConfigContainsDiagnosticParameters and the matching function bus flag. When the value turns false they remove the symbol type with XOR on m_SymbolExplorer.SelectableSymbolTypes and on the common, always-adapted and method-call popup providers. The comment claims the change-of-value guard makes this correct. That guard only stops the same toggle from running twice. XOR still switches the bit on if a given target never had it set, and that can happen when an explorer or popup provider is created or adjusted separately from the setter. Clearing with AND NOT is idempotent and matches what "remove" means, so the comment about XOR can go.

The second fault is in the cleanup path that RemoveDatabases runs. It clears m_NetworkChannels and m_DatabaseNetworks but not m_Networks, so GetNetworks still returns the old networks. For the popup providers it clears COMdbLibDatabases and SysVarDatabases but not CANdelaDatabases, even though diagnostics are being torn down in the same method. I am adding the missing Clear calls next to the existing ones rather than rebuilding the data sources, because the providers are handed out to callers who keep their references.

The third fault is GetServiceSignalHeuristicalOffset. It returns 1 when there is no linear encoding, and its own comment admits this makes the "offset == 0 && factor == 1" check in GetServiceSignalDefaults fail, so plain integer signals are shown as Float. Without an encoding the natural offset is 0. With several encodings the method still takes only the first one, and I will document that in the summary and comment instead of claiming support for more. Next to this, the base type switch maps CDBT_SINT8 and CDBT_SINT16 to Integer but leaves out CDBT_SINT32. A signed 32-bit value therefore falls through to None, although CDBT_UINT32 is already treated as Integer. Adding that case makes the mapping consistent, and the comment should then say "values up to 32 bits".

The fourth fault is FindSysVar. When a namespace matches namespaceNames[0], it removes that name from the shared list and recurses into each subnamespace with the same list. If one subnamespace branch consumes names and then fails, the siblings tried after it see a shortened path and may match at the wrong depth or miss entirely. Copying the list per level with GetRange(1, Count - 1) keeps each level's view independent. A cloned stack or an index parameter would also work, but the copy keeps the signature and is cheap for paths this short.

Edge cases: with AND NOT, clearing a bit that is already cleared does nothing, which is exactly the behaviour I want. GetRange with a count of zero is valid when only one name is left, and the empty-list check at the top still returns null. The offset change alters how signals without an encoding are classified, so any caller or expectation that depends on Float for them probably needs a look.

Tests should cover the reset path. One should fetch a popup list provider and the diagnostic explorer, call RemoveDatabases, and then assert that GetNetworks is empty, that the provider's CANdelaDatabases is empty, and that the DiagnosticParameter bit is cleared. Another should load nested namespaces in which Body holds an empty Door and a sibling Door holds Open, and then assert that "Body::Door" gives None while "Door" gives Integer.